When the game is built from the flash screen, no audio manager exists, so every scene that tries to play a sound finds nothing to play it with. The flash screen should set one up, with placeholder clips, that persists across scenes like the session and messaging objects.

FlashScreen creates HB_CurrentSession, ServerServicesManager and MessageServices with _KeepOnLoad set, then builds the black quad and the splash screen. There is no AudioManager, so calls that reach it from later scenes probably have no instance or no clips. I want to add it here, at the first scene, alongside the other long-lived services. I still need to check whether AudioManager keeps itself across loads on its own, since I am not setting a _KeepOnLoad field on it the way the others get it.

AudioManager has many AudioClip fields. Assigning each one by hand would be long and would drift whenever a clip is added. Instead I reflect over its public fields whose type is AudioClip and fill each with Build.Clip, keyed by the field name. That needs System.Linq for the Where filter. GetFields with no flags only returns public instance and static fields, so private serialized clips are skipped, and a static clip field would also be set with the instance ignored. A test should check that every public AudioClip field on the built AudioManager is non-null.